The safety NWL code generator crashes with a null reference when a box's output operand is missing, because `opo` is null. It should instead report the usual "no assignment expression" error and keep generating, so that users get a diagnostic rather than a failed build.

When the generator emits an output assignment, it checks `opo.OperandExpr` to decide whether the expression is empty or starts with "?". Later it reads `(opo.Flags as IFlags2).Negation2` when `_bInVersionsRangeB` is set. Both places dereference `opo` with no check. So an output slot that has no operand object at all throws, when it should be treated like an empty expression. I want a null operand to take the same branch as a blank or "?" one, which means it raises `NWLErrNoAssignmentExpression` through `AddMessage`. `GetPositionPragma(opo, 0)` then receives null. Whether it copes with that still needs a look.

Inside that branch, the implicit-variable lookup uses `opo.Id`. It has to be skipped when `opo` is null. The Negation2 check also has to be skipped for a null operand. I am guarding each use instead of bailing out early, so the error message and the rest of the side-effect handling stay as they are. The matching output-handling code in the other NWL object file needs the same guards, and so does the loop that collects output ids. A test should feed a box with a null output operand and assert that it produces one error and does not throw, in both version ranges.